The converter test classes each carry their own copy of the same plumbing. Each one creates a temporary folder per test, deletes it afterwards, and writes small text files into it. The 3D-LUT tests even spell out path-joining and file-writing inline in places. I want that setup shared between the test classes so new tests stay short and every class cleans up its temporary files the same way.

Right now Class_3DLUT_ConverterTests implements IDisposable itself. It builds `dir` from Directory.CreateTempSubdirectory and removes it in Dispose. Its WriteCube helper and the 1D-LUT rejection check both combine a path with `dir` and call File.WriteAllLines by hand. Class_1DLUT_ConverterTests has the same `dir`/Dispose pair, plus a private WriteFile(name, params string[] lines) that does exactly that path-and-write step. The duplication is the problem. I'll move the folder, Dispose and WriteFile into an abstract base class, and both test classes will inherit it. A static helper would still leave every class owning its own folder lifetime. xUnit creates a fresh instance per test and disposes it, so an instance-level base keeps per-test isolation intact.

With the base in place, WriteCube builds its list and returns WriteFile(name, lines.ToArray()). The 1d.cube case becomes a single WriteFile call inside the Assert.False. The fixture contents and the expected results don't change, so the existing assertions still say what they said: a 2-point cube loads, a cube with only 7 data lines is refused, and a LUT_1D_SIZE file is refused. Those tests passing unchanged is the check. `dir` becomes protected in the base so any test that still needs a raw path can reach it.